The camera wrapper class in GarnoRa calls native helpers and a private teardown routine whose names say nothing about their purpose: NativeQuery7, CameraQuery and baf. A nearby section comment just says "Rest". Anyone reading the constructor, Dispose or the capture-state getter has to open the interop declarations to learn what each call does. Give these members names that describe their role so the lifecycle code reads on its own. Behaviour must not change.

Today the constructor builds a TMFCamera, then asks Module1.NativeQuery7() whether the camera system can be used. If it cannot, it destroys and frees the camera and clears wc. After that comes a block under the comment "Rest" that allocates a TFPSCalculator. Destroy and the non-destructor branch of Dispose both call the private baf(), which frees the camera, the FPS calculator and the handles and clears the pointers, so a second call does nothing. The capture-state getter returns Module1.CameraQuery(wc) when wc is not null. None of these names tells the reader what the call means. I will rename NativeQuery7 to CameraSystemUsable, CameraQuery to CameraIsCaptureActive, and baf to ReleaseNative. I will also change the "Rest" comment to "FPS", since that block only sets up the calculator.

The Module1 externs are DllImport declarations with ExactSpelling = false and no EntryPoint. Before I rename them I need to check how the native symbols are resolved. The managed name may still need to match what GarnoRaEngine exports, and if it does I should add an explicit EntryPoint rather than let binding break at run time. I am keeping the existing calling conventions and U1 bool marshalling as they are. The doc comment on Dispose names baf, so it has to change too. I also need to search the project for any other callers of the old names. A test should confirm that construction, the capture-state query and double disposal behave as before, and that the renamed imports still bind.